The level conversion helpers in the units class are needlessly verbose. Almost every method assigns its result to a throwaway local, usually named num, and then returns it on the next line. In V_to_dBm the local even holds a dBm value under that meaningless name. This makes the small formulas harder to read and review against the documented examples, such as 1 V giving 13.0103 dBm. I want each conversion to read as the formula it computes, with no change to any result. That includes the rounding to 6 decimals and the x1000 mdBm scaling.

Each public method in this class converts between an internal mdBm level and a user unit: dBuV, V, mV or uV. They do this by chaining the private helpers dBm_to_V, V_to_dBm, dBuV_to_V and V_to_dBuV, with scaling by 1000 or 1000000 around them. In every case the result of a helper goes into a local called num, or dV in dBm_to_V, and is then either returned or multiplied before returning. The locals carry no meaning and none is reused except num in V_to_dBm, which is overwritten with its rounded value, so they only spread a one-line formula across two or three lines. In V_to_dBm the name num hides the fact that the value is a dBm figure that is about to be rounded.

My plan is to inline these locals into direct return expressions. I'll keep the existing parenthesisation, for example V_to_dBm(dBuV_to_V(level)) * 1000.0, so the order of operations is unchanged. V_to_dBm is the one place where I'll keep a local. It holds a computed value and a multi-line comment that explains the rounding before that value is returned, so I'll rename it to dBm and return Math.Round(dBm, 6) directly. The comment stays next to the value it describes. I could restructure further, for example by building the public methods on one shared volts-with-scale helper, but that would change how the arithmetic is composed. It might then shift floating-point results in the last bits, which the 6-decimal rounding does not fully guard for the To* direction. A pure inline keeps every expression identical.

The edge cases are the ones the comments already name. A 0 V input gives Math.Log10(0), which is negative infinity, and Math.Round passes that through untouched. A negative voltage is squared before the logarithm, so it gives the same result as its magnitude either way. Because the expressions are unchanged, both behaviours carry over exactly. The other files in this change should probably be checked for the same pattern, but nothing else depends on these locals, since they were private to each method body.

Tests should pin concrete values. V(1.0) should return 13010.3 mdBm. TodBuV(13010.3) should come close to 120, and dBuV(120) should equal V(1.0). ToV(0) should give about 0.2236. V(0) should return negative infinity. Round trips such as TomV(mV(x)) and TouV(uV(x)) should stay within the tolerance that the 6-decimal rounding implies. If the class already has existing tests, they should pass unchanged.